Attachment names that contain a double quote, a backslash or a line break break the attachment list on the archive page. The list never appears, or it comes out garbled, because the name goes into the page data exactly as stored. Separately, the attachment delete action lets any signed-in user clear an attachment on any archive record, not only on records they sent. Names should show exactly as uploaded whatever characters they contain, and only the record's sender should be able to remove its attachments.

Two places in this code page build a JSON-like string of attachment data by plain concatenation, looping over the File0 to File9 style columns. The second place splits into a ReadOnly branch and an edit branch that build the same fragment. Each fragment puts row["File" + i + "Name"] directly between double quotes. A name such as a"b.doc or one with a backslash ends the string early or makes an invalid escape, so the client script that reads fileData fails or shows something other than the stored name. The id and fid values are numbers and the size goes through Web.Lib.MaxUnit, so probably only the name is free text from the user.

The delete method checks that id and fid parse as integers and that fileIndex is between 0 and 9. It then calls Lib.SetField on WebOA_Archive with a where clause of only "Id = " + rowId. Nothing ties the row to the caller, so anyone who can reach the method with a valid id can null out the file, name and type columns and set the size to 0.

For the names, the smallest change is to wrap each name in HttpUtility.JavaScriptStringEncode at all three places. That keeps the hand-built structure the rest of the page expects. Moving the whole thing to a serializer would be cleaner, but it would alter the output shape and touch far more than this needs. For deletion, I want the ownership condition inside the same UPDATE rather than a separate lookup first. Adding "AND Addresser = '...'" with the current HttpContext.Current.User.Identity.Name means a non-owner's call simply matches no row, and there is no gap between a check and the write. The user name goes through SqlText, which is probably the project's quote-escaping helper. I should confirm it doubles single quotes, because names with apostrophes have to keep matching. I also need to check that Addresser really holds the sender's login name in the same form as Identity.Name.

I still need to look at what SetField returns when zero rows are updated. If it reports true regardless, the client would believe a non-owner's delete worked. The method signature and the id/fid validation stay as they are, so callers need no changes. The client code that consumes fileData should keep working, because encoded names decode back to the original text once the script parses them.

Tests should cover a file named with a double quote, a backslash and a newline. The list should render, and the name shown should equal the stored one, in both read-only and edit modes. Deleting as the record's Addresser should clear the four column groups as before. Deleting as another user should leave the row untouched. An Addresser containing an apostrophe should still be able to delete their own attachment. Out-of-range fid values such as -1 or 10 should still return false without touching the table.